Running a link task with --link opens and prints the target screen and then prints the source screen again. The link's output items never come back to the source, though. The reprinted source therefore shows only what it had before, and checking a round trip, such as a customer order picked on the target, is impossible. After the target opens, the source should receive the link's output items the way the runtime returns them, and the help text should say so.

Right now Link builds a DynamicLink and calls ExecuteDynamicLinkTask, which subscribes the link and its data items and launches the target. It then fetches the launched screen from the session and runs PreProcess on it. That screen's PreProcess1 transfers the link's input items in, and nothing more happens, so only half of the data broker's work is done. The runtime also moves the output items back toward the source, and that step is missing here. The smallest fix is a second step after the target is processed: session.GetDataBroker().Transfer(TransferDirection.Out, Activity, session.LaunchedILBO). Link still returns the target, so --open, --zoom and the other options that follow --link keep acting on it. I could push the transfer into the caller that reprints the source, but Link is where the runtime sequence is copied, so it belongs there.

I also update the comment on Link and the --link usage text. Both should say the source is reprinted with the output items that came back once the target had opened. In the links test, the extra Program.Open of AddTask before the main screen is dropped. The test should pin down that the header and two rows reach the target and that the customer order is back on the source afterwards. I should probably check that the Out transfer works when the link declares no output items.